Many UI tests begin with the same four steps: start a stub terminal, open the form, add a terminal row at 127.0.0.2, and pick it. The same is true of the records-tab option checks, repeated field by field. This is noisy and easy to get out of sync. The test setup should be stated once and reused, so each test reads as its intent.

In this test file, each test builds a stub with h.Terminal(2, 1, new int[0]), calls h.Open(), adds a row for "127.0.0.2" with id 1, and picks row 0. The readers helper in another test file does the same, with its SQL inserts between starting the stub and opening the form. I'll put this sequence into one Harness method that takes host, id and readers. It builds the address from host, so the address and host can't disagree, and it returns the stub terminal, since the tests read RelayFunction and other fields from it. Ordering matters: the stub must run before the window opens, and any SQL seeding must happen before Open. So the readers helper does its inserts first and then calls the new method.

Open no longer needs to return the form. Harness.Form already holds it, and nothing should depend on the return value. Sql's parameter support has no callers that pass values, so I'll drop it for now, though other callers still need a check. The path.txt tests get an Options() reader that returns the five values in file order, so each test can compare whole arrays. The behaviour being tested stays the same, and these tests should still pass unchanged in meaning.